The installers built on GameContextBase, GameInstaller2 among them, register their engines through inherited members named `adex` and `adet` (and `ades` in a sibling root). The names say nothing about what the members are, so each installer is hard to read and review. Other composition roots call the same idea by different names again (`_tickables`, `tickEngines`). I want these inherited members to carry descriptive names that are consistent across the game's composition roots, so the wiring reads plainly. Every engine and view should be registered exactly as it is today.

GameInstaller2 wires the game context through members it inherits from GameContextBase. `adex` is a collection. RegisterExtraNodes adds the built EngineGroup to it, and InitializeEngines adds ExpiringObjectEngine, MapPingEngine, AiEngine, MinimapPingEngine, PingSelectionEngine, PingController and SurrenderVotePresenter to it after registering each one with the engines root. `adet` has a `Build` method, and InitializeViews calls it twice with strings taken from `StringLookup.Lookup`. I am leaving those lookup arguments exactly as they are. The names themselves are the problem. A reader has to go to the base class to learn that `adex` is what the engines get ticked through and that `adet` builds game objects. The inline comment about engines "also added to adex" carries the same confusion.

The members are declared in GameContextBase, so the rename has to start there. Every subclass has to follow in the same step or it will not compile. CompositionRoot2 derives from the same base and uses `adex` the same way. It also calls `ades.AddFrameworkDestructionListener`, so `ades` becomes `contextNotifier` along with the others. I am choosing `ticker` for `adex` and am giving the same name to the tickable collections in the roots derived from CompositionRoot: `_tickables` in WeaponsModule and `tickEngines` in GameCompositionRoot. With one name, someone moving between installers sees the same concept spelled the same way. `adet` becomes `gameObjectFactory`, which describes what its `Build` calls are for.

I considered keeping the old fields and adding descriptive properties that forward to them. I am not doing that, because it leaves two names for one thing and the unclear one would keep turning up in new code. I also considered renaming only inside GameInstaller2 through local aliases, but the members belong to the base class, so a local fix would not help the sibling roots. A straight rename of the inherited members is the smallest change that actually removes the problem.

This is meant as a pure rename, so ordering and membership must not move. EngineGroup still has to be built in RegisterExtraNodes, after the service bindings, because Build resolves its dependencies from them. The engine registered first and PlanetEngine still go only to the engines root, not to `ticker`. That is the asymmetry the comment describes, and I am updating the comment to use the new name. The injected FixedCodeRequest is still neither kept nor registered, and I am leaving that as it is. Any other subclass of GameContextBase, and anything else that reads these members, probably needs the same edit. I still need to search for every use before I'm done.

The first check is that the whole project compiles, since any reference I miss will fail the build. After that, a test should confirm that each installer puts the same set of objects into `ticker` as it put into `adex` before, and that the engines root receives the same engines in the same order. It should also confirm that `gameObjectFactory.Build` receives the same two view identifiers, and that the destruction listeners in CompositionRoot2 are still registered through `contextNotifier`.